Two problems with the start-up flow and tips. When the game launches with a saved game, the player is asked whether to continue it, but the save is already gone by then. The board drawn behind that question counts as a new game, and starting one wipes the save, so quitting without answering loses it for good. A save that can't be read, though, should be dropped so it isn't offered again. Separately, the tip's × button can sit over the board. Clicking it closes the tip but also reveals the tile underneath, which can end a game by accident.

The routine that starts a new game resets the mouse and chord state, then calls Persist.DeleteGame on the grounds that a new game replaces the saved one. At start-up, the board behind the Saved game dialog comes from that same routine, so the save is deleted before the player answers. I'll remove the delete from the new-game path rather than add a start-up flag to skip it; a flag would keep the wrong idea that building a board means throwing the save away. The save then lasts until it is answered. In LoadSaved, a null from Persist.LoadGame means the file can't be used, so that branch deletes it before showing the "couldn't be read" tip. What still needs a look is every path that should drop the save: declining the dialog, and whatever saves on quit or writes over it. Without the delete in the new-game routine, a declined save might come back on the next launch.

For the tip, the board handler runs when play is allowed and the mouse is below MenuH. It doesn't know the tip's close button exists, and that button is only handled later when the tip is drawn. I'll keep the close Rect in a tipClose field as the tip draws. The input code will then skip BoardMouse when the tip is still showing (Time.unscaledTime <= tipUntil) and the event lies inside tipClose. The time check matters because the rect is left over from the last drawn frame. Without it, a hidden tip's old area would keep blocking board clicks. Releases outside play still clear the button state as before.

Tests should cover these cases. Starting with a saved game keeps the save file while the dialog is open, and an unreadable save is removed and shows its tip. Clicking the tip's × over a hidden tile closes the tip and leaves the tile hidden.